The generated business transaction base classes in the Events business transactions namespace, such as EventSubscriptionMarketItemGetAllBusinessTransactionGenerated, start with a long block of using directives that they don't need. These pile up across every generated file and add noise and warnings. Each file should keep only the namespaces it actually uses, without any change in behaviour.

Each generated transaction base class currently imports roughly two dozen namespaces at file level. They include Fenlalio extensions, factories, DataAccessHelper and its EntityTransformers, SystemErrors, validators, caching helpers, QueryHelper, DataReaderExtensions and MetaModels, plus AlneDex.CommonBusiness.Entities.Entities.Events. Inside the namespace block there are further usings for Entities.Entities.Events (a duplicate of the file-level one, and tab-indented) and Entities.Events.Events. The class body only seems to rely on BusinessTransaction and a few common types. So I plan to keep BusinessTransactions, Entities.Common, Common and Collections at file level, and EntitiesBase.Helpers inside the namespace. Everything else goes. Since the same header is stamped into every generated file, the cleanup has to be applied consistently across them all: the GetAll, GetById, Search and parameter transactions, and the one file that also imports Misc, GlobalTypes, Settings and Users.

The risk is that a body somewhere still uses an extension method or a type from a dropped namespace, such as a DataReader extension or an Events entity. That would fail at compile time rather than at runtime, so building the whole solution is the check. I'd probably rather fix the generator template than hand-edit each file, or regeneration will bring the clutter back; that still needs a look. There is no behaviour to test beyond a clean build and the existing suite passing unchanged.